The page navigation bar control has an API that is hard to use and read. Its events are private, so callers subscribe through opaque methods like bly, bmb and bme. The page and zoom setters have meaningless names like bnl, bnm, bmz and bnb. The zoom event argument exposes its value through a method called bns. Anyone wiring up the bar, including the main form and the designer code, has to guess what each call does. I want the bar to expose ordinary public events and clearly named members that work with standard += subscription and read naturally. The behaviour should stay the same.

Right now the bar declares its seven events (FirstPage, PreviousPage, NextPage, LastPage, ZoomSelect, ZoomPlus, ZoomMinus) as private. It gives callers one tiny public method per event that does nothing but `+=` the handler. There is no matching way to unsubscribe. The setters are also opaque. bnl stores index and count and refreshes the label. bnm writes the zoom into the combo box as an invariant-culture percentage. bmz and bnb each forward to bnl with one value replaced. bmx just forwards to bnm. The zoom event args class carries its value behind a method bns. Nothing here is wrong functionally, but every caller reads like noise.

My plan is to make the events public and drop the wrapper methods entirely. Callers then subscribe with `+=` and can unsubscribe with `-=`. That is idiomatic C# and what a designer-style form expects. I considered keeping the wrappers and only renaming them. But they add nothing over direct event access, and they only covered adding a handler, never removing one. I'll turn bns into a read-only Zoom property. I'll rename the setters to SetPage, SetZoom, SetPageIndex and SetPageCount. bmx duplicates bnm exactly, so I'll remove it rather than give it a second name. Its one caller can call SetZoom directly.

The behaviour has to stay the same. SetPageIndex should still keep the current pageCount, and SetPageCount should keep the current pageIndex. Both should still go through SetPage, so the label keeps its existing logic of showing 0 when the count is zero. SetZoom keeps the InvariantCulture formatting. The event fields themselves keep their names, so whatever raises them inside the control should be unaffected. Still, I should check that nothing else referenced the removed wrappers.

Other code has to change with this. In the main form, UpdatePageNavigation and the zoom-changed handler call bnl and bnm, and the zoom-select handler reads e.bns(). The designer-style initialization calls bmz, bnb and bmx and the seven subscription wrappers. All of these move to the new names and to `+=` on the events. I should also search the project for any other use of the old names. A test should check three things. Each public event fires its subscribed handler when the matching button is used. SetPageIndex and SetPageCount preserve the other value and update the label text. SetZoom formats a value like 100 as "100%".